The image editor cannot yet be opened for a particular frame in a way that shows that frame's own state. When it opens, it should reflect the frame's current print options (resolution, enhancement, subsample rate, JPEG quality, rendering intent), its picture border style, its crop (correct for rotated photos) and its crop shape. Loading these values must not trigger the "apply to all frames" prompts. Closing the editor before red-eye mode was ever used must not throw. The picture-quality check on OK should use the document's page-unit (PFL) pixel multipliers.

Right now the editor has only its parameterless constructor, which calls InitializeComponent, so no caller can pass in the main form and the frame to edit. I'll add an internal constructor that takes a Form and a Frame and chains to the parameterless one so the designer setup still runs. It keeps the main form only if it is really a frmMain, otherwise null, and stores the source frame. Dispose also calls RedEyeCursor.Dispose() unconditionally. The cursor is probably created only when red-eye mode is used, so closing the editor without ever entering that mode can hit a null reference. A null check fixes that. The proxy, clone and HiRes disposal stays as it is.

The main work is a Load handler that fills the controls from SourceFrame. The catch is that the print-option combos probably have change handlers that ask whether to apply the setting to all frames. So I first set mImageResolution, mSubsampleRate, mJPEGQuality, mRenderingIntent and mImageEnhance to -1 as a "loading" marker. I assign the selections, then store the real indices, and only at the very end set mAsk and mAskDef to true. The handlers still need a look to confirm they honour these fields.

There are a few mapping details. The subsample items are boxed doubles (1, 1.5, 2) and the JPEG items are ints (75 through 100), so IndexOf matches the frame's value by Equals. I clamp with Math.Max to index 0 when the value isn't in the list. The rendering-intent combo is ordered Perceptual, RelativeColorimetric, AbsoluteColorimetric, Saturation, but the enum is ordered Perceptual, AbsoluteColorimetric, RelativeColorimetric, Saturation. So I map through an explicit array instead of casting. Resolution is selected by the enum's string name. ImageResolutionIndex now carries the values 150 and 300, but ToString still yields the name, and the combo items still need checking to confirm they match. usePrintDefaults is checked only when every setting equals its default (Normal, Enhance, both frame defaults, RelativeColorimetric), and the combos are disabled while it is checked. The border radios come from ShowPictureBorder, ShowPictureEdge and whether PictureBorderWidth is exactly 0.5. The crop shape index is BuiltInCrop minus one, clamped at 0, and I set it after LoadTheImage.

The crop is the fiddliest part. The frame's CropRect is in full-resolution pixels of the unrotated photo, while the proxy shows the rotated image. For 90, 180 and 270 degrees I transform the rectangle using HiRes dimensions; the formulas assume HiRes is already rotated. Then I divide by ProxyToHiResScale, round, and add Xoffset and Yoffset. A zero crop width means no crop, so I skip it. Rotations other than those three leave the rectangle unchanged.

On OK, the quality estimate currently calls NORTENEXToPixelModerateMultiplier and NORTENEXToPixelBadMultiplier on FM.Doc. That naming is unclear. The page-unit name PFL, which the Frame class uses for its geometry, is the one to use, so the calls become PFLToPixelModerateMultiplier and PFLToPixelBadMultiplier. The document class has to expose those, and the Load handler has to be wired in InitializeComponent.

Tests should open the editor on a frame rotated 90 degrees with a known crop and check the proxy crop rectangle. They should use a frame with non-default print settings and confirm the combos match, usePrintDefaults is unchecked and no prompt appears. They should cover each border variant, and disposing the form without using red-eye must not throw.